The validation method that checks the selected school year, exam period, subject and exam room starts by copying each parameter into a local variable with a numbered name (such as strPhongThiID1 and strKyThiID2). These copies add nothing and mix string and String for no reason, which makes the checks harder to read. The checks should use the parameters directly, and the behaviour and messages should stay exactly as they are.

Right now the method copies strPhongThiID, strMonHocID, strNhomThiID, strKyThiID and strNamHocID into local variables with suffixed names, and the checks read those copies. The calls to CheckMonThi and CheckPhongThi already mix the two kinds, passing original parameters for year, period and group but the copies for subject and room. strNhomThiID1 is never read at all. Strings are immutable and none of the locals is reassigned before the checks, so every copy holds the same value as its parameter. Dropping the copies and reading the parameters directly does not change behaviour. It only removes noise and the odd numbering, and 2 is suffixed where 1 is elsewhere, for no clear reason.

I am leaving the order of the checks and each MessageBox text as they are. The comparisons against strNamHocID_Select and strKyThiID_Select, the empty-string checks, and the short-circuit order (the Check* call is evaluated before the empty check) all stay the same. This is local to the method, so nothing else needs to change. A test should pin that each invalid field still returns false, with the same message shown first, and that valid input passes.